The test suite no longer builds against the arrow piece API. `ArrowVisual.BeginExit` now takes a parameter named `clearWave`, and `ExitTrailFx`'s constructor uses renamed parameters. Several test files still call these with the old argument names (`gold`, `haptic`, `victory`, `reduced`, `boardW`, `cellSize`). Those call sites need updating so the suite compiles and the exit-trail checks run again, with the same behaviour as before.

In this test file, four calls use `BeginExit(gold: false)`: the per-effect trail probe, the breadcrumb piece used for the crumb-radius checks, and the gold/plain piece pair used to compare prism colours. `ArrowVisual` now stores the flag in `_clearWave`, and its parameter is `clearWave`, so a named argument `gold` won't bind. The other test files show the same drift with `haptic:` and `victory:`. It looks like each file had guessed its own name for this parameter.

I'm keeping the named-argument form and switching each call to `clearWave: false` rather than passing a bare positional `false`. Among these callers, only a `false` literal appears, and a bare `false` says nothing about what is being turned off. Passing `false` at every site keeps these tests on the normal exit and out of the clear-wave path, as before. The checks themselves (shape counters, crumb radius under ReducedMotion, prism colour distance against `goldPiece.CurrentColor`) stay as they are.

In the other files I'm doing the same for `ExitTrailFx`: `reducedMotion:` and `emitSpanPx:` for the old `reduced:` and `boardW:`, and `cellPx:` for the old `cellSize:`. Any file not touched here that still uses an old name needs a grep for `BeginExit(`. A clean compile and a test run are the real checks.